When a user picks the custom theme and one of the saved colors is malformed, applying the theme throws. The old dictionary has already been removed at that point, so the app is left without a theme. A bad color should instead fall back to the system light or dark theme, with the problem logged, and the app should not break.

ApplyTheme lowers the key, and when it is "custom" with non-null customColors it adds the result of BuildCustomDictionary and returns. BuildCustomDictionary builds each brush through ColorConverter.ConvertFromString, which throws on a malformed hex string. Its own comment notes that one bad entry aborts the whole custom theme after the previous dictionary is gone. There is already a fallback path for custom with null colors: it flows on to GetEffectiveThemeName and lands on the system theme. The cleanest fix is to reuse that path.

I'll wrap the add-and-return in a try/catch. On failure I log a warning through Services.LogService.Warn with the exception message and let execution continue to GetEffectiveThemeName. Validating every hex string up front would duplicate the converter's rules, so I won't do that. Because the throw happens inside BuildCustomDictionary, before anything is added to merged, nothing partial is left behind. I'll update both comments to match. A test should pass one bad color and check that a system theme dictionary ends up merged and that no exception escapes.